When PDF is unchecked but the PDF/A box is still ticked, OCR produces PDF/A output anyway, so someone who wants only XML or TXT gets an unrequested PDF/A file. Also, if something fails before the background OCR job actually starts, the error appears but the progress pane may stay open, the cursor may stay busy and the OCR button may stay disabled. PDF/A should only apply while PDF is chosen, and a failed start should leave the form usable.

The output format is chosen by checking checkBoxPdfA first, so it wins even when checkBoxPdf is off. Its own comment says PDF/A takes precedence over plain PDF, but it should only count as a refinement of PDF. Requiring both boxes in that first branch fixes it without touching the TXT and XML branches, which already depend on checkBoxPdf being off. A test should run with PDF/A ticked and PDF unticked, check that the XML still carries the licence message, and check that pdfinfo's metadata for scan.pdf contains no pdfaid.

For cleanup, bw_RunWorkerCompleted closes the pane by re-testing checkBoxEnableSilentProcessing. If the user toggles that box during a run, it either skips a pane that was opened or calls Hide on a pane that was never created. Tracking the pane itself is more reliable: close it if pp is not null, and set pp back to null after Dispose so a stale reference is never disposed twice.

The catch block around the setup code currently only shows a MessageBox. If an exception is thrown before the worker starts, the completed handler never runs, so nothing restores the form. I'll do the same reset there: close and null the pane, set Cursor to Cursors.Default, and set buttonOCR.Enabled to true. buttonOCR_Click probably sets a wait cursor and disables the button before this point, but I still need to confirm where. I'll keep the message box after the reset so the form is usable again when the user dismisses it.